The stat label highlighting code in UIPlayerStat clears bold and underline on the strength, wizardry and dexterity labels. Each check first casts fontStyle and the FontStyles flags to int before comparing them. This clutters six near-identical conditions and hides what they are testing. Please make these flag checks read as plain enum bit tests. Clearing must behave exactly as it does now: a style is removed only when it is present and never toggled on.

Right now, in the else branches for strLabel, wizLabel and dexLabel, each condition casts fontStyle and FontStyles.Bold or FontStyles.Underline to int, masks them, and compares to the int flag. When the check passes, the style is cleared with an XOR. As the existing comment says, the XOR runs only when the flag is set, so it always clears and never turns the style on. The casts add nothing. FontStyles is probably a [Flags] enum, and the ^= already operates on it directly. C# allows & and == between values of the same enum type, so the casts are only noise, repeated six times. I'll drop them and write (label.fontStyle & FontStyles.Bold) == FontStyles.Bold, and the same for Underline.

I considered HasFlag, which reads even cleaner. But on older runtimes it can box, and this runs in UI update code. The bitwise form also stays visually in step with the ^= on the next line. I'm leaving the behaviour and the surrounding structure alone, including the comment, which still holds. The risk to check is whether any of these is a mixed style, for example one with other bits set. If so, the comparison still tests only the single bit, as before, because masking and then comparing gives the same truth value whether or not it is cast to int. A test would set Bold, Underline, both, or neither on each label, take the else path, and assert that both flags end up clear while other style bits such as Italic are kept.